The pillar enemy still reaches its singletons through the old DSB namespace and the DSB_MonoSingleton base. The project's singleton infrastructure is moving to a BELTELIO namespace, so this file must follow suit. Otherwise it stops compiling and blocks the rest of the rename.

Enemy_不济谷柱子 reaches the singletons twice, both times through a fully qualified DSB.DSB_MonoSingleton. The first is in the wake-up code, where it reads the pillar's max health from MyDataManager's enemy table, entry 10203. The second is in BeAttack, where it plays the breaking sound through AudioManager. The other enemy files are getting the same rename to BELTELIO and BELTELIO_MonoSingleton. This file probably would not compile once the DSB type no longer exists under that name. The qualified calls here bypass any using directive, so a missing using would not be the cause.

The fix is to change both qualified references to BELTELIO.BELTELIO_MonoSingleton and leave the calls exactly as they are. I am not adding a using directive and shortening the names. Keeping the full qualification keeps the change small and matches how Enemy_罐子1 and Enemy_Boss精魄控制器 write it. Behavior stays the same: health still comes from entry 10203, and the sound still plays on every hit, including after the pillar breaks. I also leave the Debug.LogError line alone. After the edit, the project should compile with no DSB references left. Hitting the pillar should still show the same health and play the sound.